Nothing in the test suite checks how an ability stat line shows its value. The next-level gain should appear, in green, only when an upgrade is possible, and a zero stat should show nothing. Without a test, a regression in what players see could go unnoticed.

The stat line's SetupView takes a stat type, a current value, a next-level value and two flags, and writes the formatted result into abilityStatValueText. No other code needs to change. I only want to pin down the behaviour that is already there. For PPSBoostPercent with 5 and 10 and the fourth flag true, the text should be "5% <color=#00FF00FF>+5%</color>". With that flag false it should be just "5%". With both values at 0 it should be an empty string. I am not sure what the fifth flag means, so I keep it true in every call and do not assert anything about it.

The line needs its serialized references, or SetupView will probably dereference null. So the test wires the name text, value text and a background Image using the existing Add and Part helpers, and adds an I2 Localize component to the name text's game object. While I am editing this file, I also indent the class's closing brace correctly.